When the capital watch tower build is refused for lack of resources, the message names only the Stone and Wood costs for "Tower Lv.1". It should list all three required resources (Wood, Stone and Iron) in the standard "Insufficient resources! Need …" wording, so players see the full cost.

Today the capital watch-tower refusal says "Tower Lv.1 costs … Stone and … Wood.", with the numbers formatted as N0. The cost that WatchTowerConfig.GetUpgradeCost returns also has an Iron component, and the message leaves it out. A player who is short on iron gets a refusal that hides the real reason. The wording also does not follow the "Insufficient resources! Need …" form that other refusals probably use. I am moving the tower refusal to that shared form, ordered Wood, Stone, Iron and ending in "for tower Lv. 1."

The test in CapitalTwoTests that waits for the refusal needs to expect the new text exactly. That includes the space in "Lv. 1" and plain numbers with no N0 grouping, since the new string interpolates cost.Wood, cost.Stone and cost.Iron directly. The rest of the flow stays as it is: setting Stone to the cost, pressing the build button until construction starts, and asserting that stone drops to 0. Where the message is produced, I still need to check that the level shown is the target level, which is 1 when building from level 0.